When a player changes the device's region after first launching the game, for example from en-US to fi-FI, the main menu's daily bonus breaks. The stored first-launch date is written and read in whatever culture is current, so a different region's parser rejects it. The menu should keep loading without exceptions across region changes in either direction. Bonuses should still be granted and claimable, and dates saved by earlier builds should keep working. Tests should cover this.

Right now `DailyBonus` saves "Monster_First_TimeDate" with `DateTime.Now.ToString()` and reads it back with `Convert.ToDateTime`. Both use the current culture. The code's own comment admits that an unparseable string throws `FormatException`. A date written as en-US text and later read under fi-FI either throws or gets misread, and that breaks the day-difference calculation that drives the bonuses. The `ToBinary` value for `TimeManagement.DAILY_BONUS_LAST_TIME` is also formatted and parsed with `long.Parse` in the current culture.

I'll write the first-launch date and the binary last-time value in the invariant culture, and parse the last-time value invariantly in `TimeManagement`. For reading the date, I'll try an invariant parse first and fall back to `Convert.ToDateTime` in the current culture. That fallback keeps dates from earlier builds readable as long as the region hasn't also changed. I could switch the date to `ToBinary` like the other key, but that means migrating stored values, and a plain date string is fine once its culture is fixed. One leftover risk is an old culture-formatted string that the invariant parser accepts with day and month swapped. I can't fully rule that out.

In the tests, the `Menu` helper has to write the seeded date invariantly so it matches the new format. The new test sets the first launch under en-US, reloads under fi-FI and runs 1.1 seconds, and checks that CashPref is 200. It then claims bonus 0 and checks that its button becomes non-interactable. Finally it switches back to en-US, reloads, and asserts no exception, restoring the original culture in a `finally`. I'm also pinning that the tutorial image's scale stays unchanged between about 0.55 and 0.65 seconds after the button click.